Roles currently carry only an identifier, so there is no way to store or show which organization a role belongs to, its code, name, category, ordering, enabled state, description or audit details. Role management needs these fields so roles can be listed, paged, filtered by organization, checked for duplicate codes and names, and saved.

Today `RoleEntity` has nothing but `RoleId`. The role business logic I am writing queries `RoleEntity` by `OrganizeId`, orders by `SortCode`, checks uniqueness on `EnCode` and `FullName`, and on save fills `CreateDate` or `ModifyDate` when they are null. The role cache also filters by `OrganizeId`. None of that compiles against an entity with one property, so the entity has to carry these columns. I also add `Category`, `EnabledMark`, `Description`, `DataAuthorize` and the create/modify user id and name fields, which probably match the existing role table.

Numeric and date fields are nullable (`int?`, `DateTime?`). The update path changes only the fields that have values, so leaving a field null must mean "not set" and not zero. `SaveForm` also relies on `CreateDate ?? DateTime.Now`. The property names have to match the column names, because the queries select `*` and map by name. Tests should pin down three things. `ExistEnCode` must ignore the role with the same key. A save with no key must fill `RoleId` and `CreateDate`. The cache must return only the roles of the given `OrganizeId`, and all roles when it is empty.